When the player gains enough EXP during a mission (for example by winning a card battle) to reach a new level, the mission scene gives no sign of it. The board, through the tavern reward, already plays the level-up animation. The mission should show the same level-up animation, with the old and new level, when the player returns to walking after the gain. The player can then dismiss it.

Right now SceneMission enters the walk step through WaitWalk without looking at the player's level. Returning from a battle calls FloorMng.SetBattleEnd with the win flag, and the EXP is probably credited somewhere along that path. Nothing in the mission compares the new level against a reference, so a level gained in a battle goes unnoticed. The tavern reward already drives the level-up direction from PlayerInfo's held old level, DoesLevelUp, GetOldLvState, GetPlayerLvState and GetNeedExpForNextLevel. I'll reuse that same direction component here, serialized on the scene, rather than build a separate comparison.

The baseline matters. On a fresh entry, not a return from battle, I snapshot the level with HoldOldLevel. On a return from battle I must not reset it, or the gain is lost. In WaitWalk I check DoesLevelUp, set up and start the animation if it fires, and then re-hold so it never replays on the next walk. The prefab needs the MUIDirectionLvup reference wired. The test should set EXP so that the battle's EXP reaches level 4 and win the fight. It should then assert the before and after labels read "003" and "004", tap the direction's button and check that the direction goes away.